The caches guard each item id with a per-item reader/writer lock that is supposed to be created on demand. On first use of an item id, the next lookup of that lock in the cache's own locker collection probably fails (missing key or null). Every cache should reliably see the lock it has just ensured, so Clear, reads and MarkDirty work for new ids.

Every cache class calls the base helper LockerAdd(iItemId, _Locker) and then indexes _Locker[iItemId] to call Enter_Read or Enter_Write. The collection is passed by value. If the helper allocates the collection when it is null, or builds a new one with the added entry and swaps it in to avoid mutating a dictionary that readers may be iterating, then that assignment only lands on its parameter. The cache's field keeps the old reference, and the lookup for a new id fails. I can't confirm the helper's exact body from these call sites alone, so I need to check it, but the usage points strongly this way.

I could have LockerAdd return the collection, or move the field into the base class. Passing _Locker by ref is the smallest change. The helper keeps its shape and the call sites stay nearly identical. It also makes the compiler flag every caller I miss, because the signature changes and every caller must pass ref. The cost is that each _Locker must be a writable field, not a property or readonly. That needs checking in each class, including the EldeTro caches and the files I haven't opened yet. Tests should cover the first Clear, the first read and the first MarkDirty on a never-seen item id without throwing. They should also check that two different new ids used one after the other each end up with their own lock in the same collection.